The PandaPower importer no longer builds against the current shared libraries and the new load-section model, so PandaPower JSON networks cannot be imported at all. Several names it relies on are wrong or ambiguous: file-path helpers, the message style used for the load-switch prompt, the time-unit names for load periods, and the way it writes the first load value. It also uses a list-conversion call that is not available here. The importer should compile again and import buses, lines, transformers, switches, generators and loads as before. The OpenDSS and ReNCAT importers need the same kind of fixes.

Right now `Import` stores the directory and, when the site has no microgrid, names a new one after the file. It calls `Path.GetDirectoryName` and `Path.GetFileName` without qualification. With the project's imports, `Path` probably no longer resolves to `System.IO.Path` alone and may clash with another type, so the build fails. I will write `IO.Path` explicitly. That is the form the ReNCAT importer already uses, and the OpenDSS importer needs the same fix, including its `Path.Combine` calls for redirect and buscoords. Qualifying the calls is more local than renaming or aliasing imports, and it cannot change behaviour.

The load-switch prompt builds `ImporterExporterInputArgs` with `GraphicalMessageManager.Style.Choice`, and that member does not exist. OpenDSS has the same problem with `YesNoCancel`, where the enum spells it `YES_NO_CANCEL`. For PandaPower I will use `Style.OK`. The comment says only a Yes answer turns on load switches, so I still need to check how the handler reacts to an OK-style prompt. It has to return a response the existing check can compare against.

Every parse routine (`ParseBus`, `ParseLine`, `ParseTransformer`, `ParseSwitch`, `ParseGenerator`, `ParseLoad`) and the table reader turn a JSON array into a list with `EnumerateArray().ToList()`. In this file that extension is probably not in scope. I could add a LINQ import instead, but building `New List(Of JsonElement)(...)` straight from the enumerator needs no import, gives the same list, and keeps the positional indexing against `colVec` unchanged.

In `ParseLoad`, the `LoadSection` is set up with a period and interval of 1 and units of `TimeAccumulation.Units.Minute`. The enum member is `Minutes`, so both unit assignments have to use that. The first value is written with `ld.LoadDataList(0) = ...`. `LoadDataList` is a member that returns the list, so VB reads the `0` as an argument to that member, not as an index into the result. Writing `LoadDataList()(0)` calls it first and then indexes the list. OpenDSS needs the same split, and there the index setter also takes the undo pack. The stored value stays scaling times `p_mw` times 1000, with a missing scaling column counting as 1. The section is still added to the bus with the undo pack. That matches the new `LoadSection` class, which implements `ILoadSection` with its tiered `LoadDataWithTier` sets.

The other importers need matching edits to build. OpenDSS returns through `Common.Util.UtilFuncs.MakePair`, fully qualified because of the clash with `Exceptions.UtilFuncs`. ReNCAT moves its log categories to `Error` and `Warning`, switches its undo behaviour to `Sequential`, and gets a valid style in place of `Choose`. I will keep the edits in this file to name fixes only and leave the parsing logic alone.

A test should import a small PandaPower file into a site with no microgrid. It should check that the new microgrid takes the file's name and that the directory is stored. It should check that each element type is created with its positional columns read correctly. For a load with p_mw 0.2 and scaling 0.5 the first load value should be 100, and a load with no scaling column should store p_mw times 1000. It should also check the period and interval units are minutes, and confirm how the switch prompt's answer decides whether load switches are installed.